Building a file entry from a DataRow fails or gives wrong dates when the "DateModif" column already holds a DateTime. The value is turned into culture-specific text and then re-parsed with the invariant culture. Modification dates should load correctly whatever the column type, so update comparisons stay reliable.

Right now the constructor reads dRow["DateModif"], calls ToString() on it, and parses the result with DateTime.Parse under CultureInfo.InvariantCulture. That only works if the cell's text is in an invariant-friendly format. If the DataTable types the column as DateTime, ToString() uses the current thread culture. On a French machine that gives day-first text like "25/12/2023 14:30:00", which the invariant parse rejects or reads with day and month swapped. Converting a typed value to text and back is the real fault.

I'll read the cell as an object. If it already is a DateTime, I use it directly. Otherwise I keep the existing invariant parse for string sources. I'm not forcing every source to one format, because the string path still has to work. A DBNull value still goes to the parse path, so it still fails as before. Tests should cover a DateTime cell under a non-invariant culture with a day above 12, and an invariant-formatted string cell.